The CA binary attachment state setup configures metadata on the repeating Attachment and CA-BinaryAttachment segments by forcing each segment to a metadata interface before handing it over. These forced conversions add clutter and an extra namespace dependency, and they would fail at runtime for any segment type that does not implement the interface. Metadata setup should take the segments as they come, with no forced conversion.

Right now each of the six calls to SetupMetadata hard-casts a path segment, Source[ 2 ] or Destination[ 2 ] of the statetype, statedesc and statelocation bindings, to IHasMetadata. That cast is the only reason the file imports Sollavo.Core.Metadata. An explicit cast like that does nothing for the compiler if the segment type already fits SetupMetadata's parameter. If the segment type does not implement the interface, the cast throws an InvalidCastException when the state is built. Either way it is the wrong place to decide the type.

I plan to pass the indexed segments straight into SetupMetadata and drop the now-unused using. Before that I still need to confirm that SetupMetadata, probably on the base class, accepts the segment type returned by the binding's indexer. If it does not, the build breaks here, because nothing else in the code is being changed. The indices, the order of the calls and the LocalStatePool additions all stay the same. A test should build this state and check that metadata ends up on segment 2 of both the source and destination path for all three bindings, and that construction does not throw.